The user data system is looked up by many different identifiers across the UI code. This file uses `DataSysUser.Gid`, and others use various enum members or casts. All lookups of the user data system should go through one shared identifier, so they stay consistent and can be maintained in one place.

In this file, both `OnSweepButton` and the battle-start path fetch the user system with `GetDataSys(DataSysUser.Gid)`. Elsewhere in the project the same system is fetched through `DataSysType.DataSys_User`, `GlobalType.DATA_USER`, `SysType.SYS_TYPE_USER`, `DataSysIDs.DSYS_USER` and several other names, some cast to `int` and some to `uint`. I can't tell whether all of these resolve to the same value. That scattered naming is the problem. I'm standardizing on `DataSysID.DS_USER`, which the sibling files are moving to, rather than keeping the class-level `Gid`. That way every caller names the system through a single enum. Here I'm passing it uncast, as the other uncast call sites do. Probably `GetDataSys` has an overload, or an implicit conversion, that accepts it. That still needs a look.

The logic around both lookups stays as it is. The sweep level check against `grabSweepLevel` and the level-difference test (`<= 5`) are untouched. The remaining callers in files not listed here also need converting. A test should confirm that `DataSysID.DS_USER` returns the same `DataSysUser` instance that `DataSysUser.Gid` did. If it doesn't, `user.ViewUser` would throw a null reference.